The market watch view model no longer builds against the current shared stores and window classes. Settings access, the Excel link helpers, the app-status check, the trade ticker toggle, the scrip search bar, the tree-map panel and the file opener have all moved or been renamed elsewhere, and this file still calls the old members. I want the market watch to compile and behave as it does today. The toolbar and ticker preferences, Excel export, refresh, subscription gating and tree-map settings must keep working. Without this, the market watch window cannot ship with the rest of the build.

MarketWatchViewModel still calls the old surface. It reads and writes window preferences through NorenStores.WinSettings.GetWinSize and SetWinSize, and drives Excel through NorenStores.NorenLink (LinktoExcel, InvokeTaskSchd, StartNorenLinkMVisorEXE, GetExcelName, CopytoExcelWithoutHeaders). It gates subscription on g_AppStatus being SYNCHRONIZATION_COMPLETED, and it takes the default row colour from the main dock's foreground. It also calls old members on the window: scripSearchBar and MWVirtualizingWrapPanel. These members have moved, so the file fails to build. The sibling view models, such as the snap quote one, are being moved to NorenStores.settingsStore the same way.

My plan is a rename-for-rename mapping, not a rework. Preference reads and writes go to settingsStore.GetValue and SetValue with the same keys and defaults: WSK_ShowHTMW defaults to true and WSK_ShowTradeTicker to false. The Excel sequence keeps its order: if the client is not connected and bIsNorenLinkServerDown is not 1, start the pipe server; then await CheckUserRegistrationAsync where the old code awaited the EXE start; then call CheckRegistration; then map headers through GetColumnName. The tree-map save and load use UFT_SettingStore.SaveSetting and GetSetting, still under MarketWatch_Settings. Refresh calls MarketWatchStore.UpdateLTP. The file opener becomes FileHelper.OpenFileOrFolder with the same paths and arguments. The trade ticker toggle goes through a main window view-model method called pyb; the name is unclear, so I'll confirm it really shows and hides the ticker bar. I'm making the class partial, probably because other parts of it now live in sibling files, as MarketWatchStore does.

I'm not rewriting the Excel path into a shared helper, even though the same block appears in several export methods. That would widen a rename into a behaviour change. The copy-without-headers method is synchronous, and its call to ExportToExcelAsync is not awaited. A fault there would then miss the surrounding catch, which is worth a look separately.

There are a few edge cases. The row-colour default now reads App.MainWindow?.Foreground. If the main window is not yet set, that yields null, and the comment says the setter also saves settings, so I need to check what saving a null does. In the toolbar toggle, the old code read scripSearchBar.IsKeyboardFocusWithin without a null guard. The new check uses _AddScripControl?.IsKeyboardFocusWithin ?? false, so a missing control counts as not focused. The old FocusSearchBox argument was false on both call sites that reach it (the second passes !bShowHideToolBar inside a branch where that is true). So a parameterless FocusOnScripSearchBox should keep the behaviour. Escape in tree-map mode focuses _MrktWatchCardView instead of the wrap panel.

The status gate is the one place where meaning could shift. I'm replacing SYNCHRONIZATION_COMPLETED with AppStatus.Ready in Subscribe and ForceSubscribe, and I need to confirm Ready is set at the same point in startup. Otherwise subscriptions could fire early or never. I also need to check that NorenLinkStore.IsClientConnected is static like the old check was.

Tests should pin down several things. The toolbar toggle flips bShowHideToolBar and persists it under WSK_ShowHTMW, and a fresh view model reads it back. Subscribe returns early until the status is Ready. The export methods skip blank rows and produce one mapped name per visible column. The tree-map colour settings round-trip through SaveSetting and GetSetting. Creating a view model with no main window must not throw.